In the brawl class-selection menu, each class choice makes a separate copy of the class value just so its callback can use it. That copy adds noise. It should go, and each choice must still request exactly the class it shows.

Right now the loop that builds the class menu computes `c`, the label, the lives note and the `full` flag. It then copies `c` into a local `pick` only so the `AskClass` lambda can capture it. The copy is a guard against closures sharing one loop variable. That guard only matters if `c` is shared across iterations. If `c` is declared fresh in each iteration, for example as a foreach variable or a local inside the body, then each lambda already gets its own `c`, and `pick` is dead weight next to the `c` the label and `full` check already use. So I'd capture `c` directly and drop the copy.

The risk is the case where `c` is not per-iteration. If it is a variable declared outside the loop body, or a for-loop header variable, every choice would end up asking for whatever value `c` holds once the loop finishes. I still need to check how `c` is declared before relying on this. A test should open the menu, invoke each choice in turn, and check that `AskClass` receives that entry's class, not the final one. Greyed-out entries and the " *" marker on `MyClass` should behave as before.